When a tap hits something in the builder scene, the code needs a reliable way to tell whether it hit a placed block, an animal or a particle. Mode names such as "random" and "count" must never be mistaken for real block tags.

Placed blocks get tags from several lists: TagColorArray, TagColorCylinderArray, TagColorHollowCubeArray and TagNumberArray. Animals get tags from TagAnimalArray. Particles carry the plain tag "particle". I want one place that sorts a hit object's tag into one of these groups. That keeps the tap-handling code from repeating string comparisons that drift out of step with the arrays. Looking tags up in the arrays themselves, rather than hard-coding tag names, means a new colour or number tag is picked up automatically.

The main edge case is that index 0 of the colour list and of the number list is a mode ("random" and "count"), not a tag a block ever carries. So those two lookups must require an index greater than 0. The cylinder, hollow-cube and animal lists accept index 0. The name of the block check is unclear, but I keep it for consistency with the callers I still need to review.

A test should pin down four things. "random" and "count" are not treated as blocks. The first cylinder tag and the first hollow-cube tag are. Every animal tag is classified as an animal. Only "particle" counts as a particle.